When the driver's own checks fail, such as waiting for the card, a bad azimuth value, a shutter fault, the telescope not being parked, or clouds blocking opening, the error text lookup has no message. Users get no readable explanation. Each of these errors should produce a clear description.

Error2Txt in MyError maps an error number to its text through a Select Case. It already covers values such as 2001 for the close-shutters time and 3001 for a card reconnect during open. The driver's own checks are now numbered in CardIo.TErrorType, from 1300 to 1308, so that they sit in MyError.ErrorNum beside myDome.st_Errors without overlapping them. No case handles that range, so these errors have no description yet. I am adding one case per enum value, each with a short text, grouped under a comment that points back to TErrorType.

I use the literal numbers so they match the style of the existing cases instead of casting the enum. This means the two lists must be kept in step by hand. A test should check that every TErrorType value returns its own text and that existing codes such as 2001 and 3001 still return the same strings.